The level controllers that dress Elissa read her saved outfit choices from the shared fishData and elissaData dictionaries by typing out key strings such as "hair", "top" and "dress" in each place. Every controller repeats these literals, so one typo or a renamed key silently breaks a scene or throws a missing-key error at runtime. I want every read and write of these outfit entries to use one shared, compile-checked set of key names owned by the game config, so the writers and readers of the outfit data cannot drift apart.

In this ending controller I pull Elissa's fish-form outfit from SingleTon<GameConfigs>.Instance.fishData. I index it with literal strings: "hair", "necklace", "top", "dress", "earrings" and "headwear". A value of zero means nothing was chosen. Hair then falls back to style 1, and the dress falls back to its default halves. The other parts skip loading and keep the skeleton's art. The same literals appear in Level2OpenningController, Level3OpenningController and Level3Layer. The human-form keys "top", "bottom", "dress", "hair" and "shoes" on elissaData appear in Level3Layer and Level4EndingController. The dictionary indexer throws if a key is absent. That makes a misspelt literal a runtime failure in whichever scene reaches it first, and nothing ties a reader's spelling to the writer's.

I will move the key names onto GameConfigs as static members and index with them everywhere. I am choosing this over a helper method per part because the call sites already handle zero differently per part, and that logic should stay in each controller. The fish keys get names like GameConfigs.fishHair and fishHead. The old "dress" entry becomes fishBottom. The elissa keys get their own members such as elissaDress and elissaShoes, since the two dictionaries are separate even where the part names overlap. The zero checks and texture paths stay exactly as they are.

GameConfigs itself probably needs to define these members and seed both dictionaries through them. Whatever scene writes the fish choices must also switch over. If any writer keeps its old literal, the value stored under fishBottom could differ from the key that writer uses, which leads to a missing-key exception or a lost dress. A test should load each scene after a full dressing pass and confirm that no lookup throws. It should also check that the chosen ids, including zero, produce the same attachments as before.